On the AzazelKaiBehaviour wrapper, members such as BurpGasAudioClips, FireBreathAudioClips, ThrowPieAudioClips, WanderSurpriseAudioClips and ConfettiAudio are declared as ordinary managed fields. Reading them returns whatever the wrapper holds, usually null, not the values the game object actually has. Writing them changes nothing in game. Mods that want to tweak Kai's sounds, occlusion settings, knockout effects, match prefab or baseball bat therefore cannot reach the real data. These members should read and write the live values on the native object, the same way the class's other fields already do.

Right now AzazelKaiBehaviour resolves native field handles in its static constructor for fields like playerBeingKnockedOut, colorGradingController and originalCutoffs. It does this with IL2CPP.GetIl2CppField against the class pointer, and stores each handle in a static readonly NativeFieldInfoPtr_* value. The other partial declaration of the class takes a different approach for another set of members. It declares them as plain public fields, such as PlayRandomAudioClip BurpGasAudioClips and AudioSource ConfettiAudio. A plain field on the wrapper is just managed storage on a thin object that carries a pointer. It never touches the native instance, so reads return defaults and writes are lost.

The fix is to treat these members like every other field on the class. Each gets a native field handle, and each becomes a property that works on the object's memory at the field's offset. That means twelve new handles: BurpGasAudioClips, FireBreathAudioClips, ThrowPieAudioClips, WanderSurpriseAudioClips, ConfettiAudio, OcclusionTargets, YDifferenceThreshold, CutoffAboveThreshold, WanderKnockoutFlameBreath, WanderKnockoutPoisonBox, MatchPrefab and KaiBaseballBat. I declare them next to the existing ones and resolve them by name in the static constructor, right after originalCutoffs. They must be resolved before any accessor uses them. The static constructor already guarantees that, because it runs before any member of the class is touched.

I could instead read these values by method calls, or look up offsets again on each access. Neither fits the class. Offsets are read through il2cpp_field_get_offset with a cached handle, and matching that pattern keeps one consistent approach for every field. Looking up by name also avoids depending on anything else, since the method lookups in the same constructor are already matched by name and signature.

In the other partial file the plain fields become unsafe properties. For reference types the getter reads the pointer at the offset. It returns null when that pointer is zero; otherwise it fetches the wrapper through Il2CppObjectPool.Get. The setter goes through il2cpp_gc_wbarrier_set_field so the garbage collector sees the new reference. That file needs the Il2CppInterop.Runtime, InteropTypes and Runtime usings. The visible hunk converts the four audio clip groups and ConfettiAudio. The remaining members probably need the same treatment, and I still need to check how each is declared there today. YDifferenceThreshold and CutoffAboveThreshold are probably value types. If so they must not use the pool or a write barrier; they need a direct read and write of the value at the offset. OcclusionTargets may be an array type, and its getter would need to build the matching array wrapper.

There are some edge cases. A null native reference must come back as C# null, not as a wrapper around zero, and the getter's zero check handles that. Setting null must write a zero pointer, which Il2CppObjectBaseToPtr should handle for a null value, though I should confirm that. The name strings must match the native field names exactly. If a name is wrong, the handle and offset will be bad and every access will read the wrong memory, so I will check each string against the native class layout. Code that used these as fields still compiles against properties, except where a member was passed by ref. That use needs a look.

A test should attach to a live Kai instance. It should check that each reference property returns a non-null wrapper wherever the game assigns one, and that the pointer matches the native field. It should check that writing a property, for example swapping ConfettiAudio, is visible on a second read through a fresh wrapper. It should also cover both numeric thresholds: read them, change them, and confirm the change sticks.